The settings "About / key" section shows a free Pro trial offer. Its button and its confirmation dialog both state the trial length as a fixed "3 дня". That number is typed into the text rather than taken from the trial setting. If the trial length ever changes, the UI will advertise the wrong duration and contradict what the user actually gets. The button and the dialog should always show the real trial length.

While touching this method, make its container parameter easier to read. A one-letter name that looks like "1" makes the many additions to the section hard to follow.

AboutLicense builds the licence part of the About page into a StackPanel the caller passes in. It adds a status card with the binding line, and two paragraphs on what Pro unlocks. It may add a warning when the clock was rolled back. Then it adds a WrapPanel of buttons, the masked active key, site purchase buttons with a hint, a password box for entering a key, and a final action row. When the user is not Pro and Trial.Used is false, the first button reads "Попробовать Pro бесплатно — " + 3 + " дня". Its click handler opens Dialog.Confirm with "Включить пробный Pro на " + 3 + " дня?…" before calling Trial.StartAsync.

The problem is that literal 3, written twice. The trial length belongs to the trial logic, not to this page. I want the text to follow the Trial class, so I'll read a Trial.Days value in both places. I still need to check that Trial exposes it and that StartAsync uses the same value, so the label can't drift from the real duration. I won't pull it out into a local constant in the settings window, because that would only move the duplication.

I'll keep the string shape as it is: L.T of the prefix, the number, then L.T of " дня" or of the question plus the "once per computer" sentence. Changing the translatable fragments would break existing translation keys for no gain. The suffix stays the fixed form "дня", which is only correct for 2 to 4 in Russian. It still needs a look whether Trial.Days could become 1 or 5+, and whether pluralisation is needed then. That is outside this change.

The second part is naming. The parameter is called l, and the method calls l.Children.Add eleven times. In a proportional or monospace font, "l" reads like "1" or "I". I'll rename it to card, since the caller probably passes the card the section is drawn into. I'll change every use: the status border, the Pro feature text, the clock warning, the button panel, the active-key row, the site purchase panel tg and its hint, the key prompt, the PasswordBox and the final act panel. Nothing else in the signature or the layout changes, so the rendered section stays the same apart from the trial number. Callers pass the panel by position, which I'll double-check, so the rename won't touch them. In the same spirit, the loop in HistorySync that deletes sibling files calls its extension variable done. I'll rename that to ext, because it iterates ".json", ".sent" and ".rejected" extensions, not finished items.

Nothing else needs to change. The Discord and site buttons, the masked key display and the conditions around ExpiresUtc stay untouched. I just need to make sure the rename is complete, since any missed l would fail to compile rather than misbehave, and to confirm Trial.Days is reachable from here.

For testing, the useful assertion is that the trial button text and the confirmation text both contain the current trial length from Trial. With a different value in place, neither string should still say 3. A UI check that the About section still lists the same children, in the same order, for the non-Pro, trial-used and active-key states covers the rename.